The Apple sign-in config class stops compiling (or binds the wrong symbol) because something named `Environment` is probably now visible inside the `BB` namespaces. The retry message must still turn "<br>" into platform line breaks, so the reference needs to reach the runtime's newline again.

`RetryMessage` is read from `apple_sign_in:retry_message`, and each "<br>" is replaced with `Environment.NewLine`. That bare name relies on the file's `using System`. In C#, types and namespaces in the enclosing namespaces (`BB.App.Login.Apple` up through `BB`) take precedence over names imported by using directives. A `BB`-level `Environment` probably now shadows `System.Environment`. The same kind of clash shows up where the event streaming code now spells out `global::EventStream.EventStreamSettings`.

Renaming the new symbol would affect other code, so I'll qualify the call site as `System.Environment.NewLine`. That is enough as long as nothing under `BB` is itself named `System`; if that ever happens, this would need `global::` as well. I still need to check for other unqualified uses of `Environment` in the project. A test should confirm that a configured message containing "<br>" comes back with the platform newline in place of each tag.